The combo box data-binding example builds a string array that it never uses and names its real DataTable `source2`. Both are compiler-warning clutter in a sample meant for people to copy. The example should read cleanly and have no dead locals, with the binding behaviour unchanged.

BindToDataTable declares `source`, a string array of "One", "Two" and "Three", and never reads it. The table that actually gets bound is `source2`, which has columns named "One", "Two" and "Three". It gets three rows, each row repeating one word in every column. Then it becomes the combo's DataSource, with DataTextField "One" and DataValueField "Two". The unused array draws an unused-variable warning, and the "2" suffix makes readers hunt for a first source. I'll drop the array and rename the table to `source` so there is one clear data source. Columns, rows and field names stay as they are, so the bound items should come out identical. The two dictionary examples have the same kind of clutter: each assigns the result of `dictionaryWords.Columns.Add("word")` to a `column` local that is probably never read. I'll call Add for its side effect only. A check should confirm the example still compiles without those warnings and that the combo shows One, Two and Three, with matching values.